When a cost estimate, invoice, co-payment receipt or additional-cost form is printed with a form layout the user saved in the form designer, the totals come out empty. Amounts such as the gross total must appear on custom layouts just as on the built-in ones.

Today each report constructor computes its sums and writes them straight into the label fields it built, such as lblGesamt, lblMehrkosten, lblZuzahlung and lblNetto. That works for the built-in layout. A user layout, though, is probably loaded over the report afterwards, so the labels in the printed document are different objects from the ones the fields still point at. The sums are written into controls that never get printed. Relying on the field references cannot survive a layout load. What does survive is the control name.

So I give each amount label a stable name through a small helper next to Beschriftung. It keeps the right alignment and drops the per-report TextAlignment setup and the DevExpress.XtraPrinting usings. A second helper looks the control up with FindControl(name, true) at BeforePrint and writes the value formatted as N2. If a user deleted the label from their layout, the lookup finds nothing and the value is skipped rather than throwing. Using nameof keeps the names tied to the fields. A test should save a custom Kostenvoranschlag layout through the designer, print it, and check that the PDF text holds the gross total.